The DAO classes that implement our own `IQueryable<T>` contract declare it by its short name. That name is probably ambiguous now, most likely with `System.Linq.IQueryable<T>`, so the data access layer risks not compiling. Each DAO should clearly implement the project's query interface so the build succeeds without changing behaviour.

`MS08_CMSProductInfoDAO` derives from `BaseWSDAO` and implements `ICRUDable<MS08_CMSProductInfoInfo>` and `IQueryable<MS08_CMSProductInfoInfo>` by short name. It relies on the usings to pick the project's interface. Once another `IQueryable<T>` is in scope, probably the LINQ one, the compiler cannot tell which is meant and reports an ambiguous reference. The same pattern repeats across many DAOs, such as `MS34_LaudsDAO`, `MS04_StudentDAO` and `MS76_ExamPlanDAO`.

I could add a using alias per file, or drop `System.Linq` where it appears. But other code in these files may need LINQ, and an alias adds a line to every file. Writing `DALMERO.Infrastructure.Utility.DataAccess.IQueryable<T>` in the base list is explicit and touches only the declaration. I also remove `DALMERO.Infrastructure.Utility.DataAccess.Aggregation` from this file's usings, since it looks unused here. I still need to check that nothing in the file needs that namespace. The member signatures stay the same, so callers are unaffected. The real test is a clean build of the DAL. I also need to confirm that every DAO with the unqualified declaration gets the same treatment.